The comment in the test that checks the status switch builds no buttons for an address without entries is garbled and ends mid-thought. Reword it so readers understand why the test only uses an empty Val address.

The test `StatusSwitchMakesNoButtonsForAnAddressWithoutEntries` creates a `StatusSwithViewModel` without running its constructor. It sets `OperationInfos` to an empty collection and calls `Init` with one connection. That connection holds a single `AddressItem` whose config has `itemType` set to `ItemTypeEnum.Val`. The comment above this setup says a Val address with entries builds `OperationInfo`, whose constructor "reads the WPF App: followed on Windows". That phrase is broken and does not explain the choice. The point is that `OperationInfo` needs WPF, so only an address with no entries can run in this test.

I'll rewrite the comment to say that directly. The test code, its name and its assertions stay the same, and nothing else in the file needs to change. Because only comment text changes, behaviour does not change and no new test is needed. The existing test should still pass as before.